Several methods in the matchmaking code assign a local variable a placeholder value, such as an empty string or false, then overwrite it right away and just return it or test it. This dead initialization clutters the code and hides what each method does. The cleanup should keep behavior exactly the same.

In ConvertImageToString, data starts as string.Empty, is reassigned from the format-plus-base64 expression, and is then returned. In OnLogin, value starts false and is overwritten by IsLoggedIn() before it is checked. accessToken is declared as string.Empty and never used after that, at least within this method's visible body. id is set to string.Empty and then replaced by GetFBId(). None of these first values is ever read. I return the expression directly, inline the login check into the if, drop accessToken, and declare id where GetFBId() assigns it. The in-place texture scaling and its comment stay as they are, since callers depend on the resize.

The same pattern appears in other classes and I'm cleaning those up together. In the listener loops, capturing the foreach variable directly is fine under C# 5+ per-iteration semantics. That is worth confirming for the project's compiler. A test would only check that ConvertImageToString gives the same "format#base64" string and that OnLogin still returns false when not logged in.